The in-game settings popup, opened from the game's menu, has a control slider, but moving it and closing the popup may not update the falling piece's control or save the value to the prefs. I want a regression test proving that the slider value persists and that closing the popup reapplies the piece's control. Players expect a mid-game settings change to take effect at once.

The settings tests already drive the game through `Program.Run` and `Commands.Run` with script lines such as wait, swipe and tap. So I can reach the in-game popup the way a player does: first `CUIButtonExit.OnClickMenu`, then `OnClickSetting`, then set `_slider` to 0.9, call `Popup_KaKaoInGameSetting.OnCheck_Control`, and close the popup with `Click_CloseButton`. Before any of that, a short downward swipe in `GameScene` sets a baseline, and I read `CGameManager.standardY` at that point.

The test should pin down two things. First, `PlayerPrefs.GetFloat("SetupControl")` reads back exactly 0.9 after closing. Second, `standardY` ends up lower than the baseline, meaning the close path reapplied the control so the same short swipe now drops the piece. I compare with less-than rather than an exact value, because the precise mapping from slider value to threshold is the game's business. `TestHost.Fresh()` keeps the prefs from leaking in from earlier tests. The taps that open the menu and the settings popup each get a 60-frame wait so the popups can open before the next tap.